When a step fails while a downloaded sync message or changeset is being applied, the local database can be left in a bad state. Session tracking keeps running, the transfer or changeset database stays attached, a transaction may stay open, and in some places the error is logged and then ignored, so the caller goes on as if the step worked. Failures during processing of incoming messages need to clean up after themselves and report the error to the caller. That way the next sync attempt starts from a clean connection and the failure is not hidden.

In the method that processes tombstone deletes from a received message, dbContext.StartSessionTracking() is called and then a series of ExecuteNonQuery statements runs against the local tables and the attached transfer database. Only after all of them does the code call StopSessionTracking() and DetachDatabase(transferAlias). If any statement throws, for example because a table is missing from the message, neither call runs. Tracking stays on and the alias stays attached on the shared connection. Later work would then be recorded into the session, and a later attach under the same alias would probably fail.

The fix there is to put the statement block in try/finally. The finally stops tracking, captures the returned Maybe<long> into tombstoneDeleteCsn, and detaches. The variable has to be declared before the try so the return after the finally can still use it. I'm choosing finally over catch-and-swallow because the caller needs to see the exception. On the success path the behaviour stays the same.

GenerateDiff has a catch that logs, detaches migrateAlias, and then falls through to return tempChangesetPath. The caller gets a path to a changeset that was never fully written and has no way to tell it is broken. Adding a rethrow after the cleanup keeps the detach and makes the failure visible. The same pattern exists in the download message priming catch, which logs and continues. It gets a rethrow too. Its finally block still runs, so whatever cleanup it does is kept. I need to check the callers of both methods to confirm they handle the exception rather than crash in an unexpected place.

ApplyChangesetToLocalDatabase is harder. It runs BEGIN TRANSACTION, counts the queue, runs session_apply, and then commits. If session_apply throws, the catch logs and detaches, but the transaction is still open. Detaching inside an open transaction probably fails in SQLite, and the open transaction would block everything after it. I'll track an inTransaction flag: set it right after BEGIN, clear it right after COMMIT, and in the catch issue ROLLBACK only when it is set. Using a flag instead of always rolling back avoids a "no transaction is active" error when the failure happens before BEGIN or after COMMIT.

That catch also has to call StopSessionTracking(), since tracking in this method is likely started earlier in the try. I should check that StopSessionTracking tolerates being called when tracking never started, because the failure might come before that point. I'm leaving this catch without a rethrow: it already returns changesetCsn as Nothing, and that is how its callers currently learn about a failure. There is one open risk. If the ROLLBACK itself throws, the catch aborts before the detach runs. I accept that for now.

Tests should pin down four things. First, a tombstone step that fails midway leaves tracking stopped and the transfer alias detached, and the exception reaches the caller. Second, a failing GenerateDiff or priming step throws instead of returning. Third, when session_apply fails, the transaction is rolled back, the local database has no partial changes, the changeset alias can be attached again, and the method returns Nothing. Fourth, a second sync attempt on the same connection succeeds after each of those failures.